The level editor tool tests each reopen the editor from the main menu, with no player, and each picks its own palette category. Reloading every time is slow. Without a player the new user's name window comes up and gets in the way, and designers never work that way. Menus closed by an earlier test are only hidden, so tests can grab a stale menu instead of the one on screen. Objects placed at the same spot by different tests can also land on each other. I want the tests to run like a designer's session: one editor on level 1, with a player, and the visible menus.

Right now the editor helper takes a category. Every time it goes back to the main menu through GameSession.toMainMenu and deletes the developer's local editor config. It closes the editor if one is open, stores the category as LastSelectedObjectCategory, calls CheatManager.openEditor("1", false), and runs frames until a SceneLoadedEvent arrives or 3000 frames pass. Then it runs 30 more frames. After that it resets layer 0 and returns the main panel. So every test pays for a full level load, and the session never has a player.

That missing player is probably why the new user's name window shows up and covers the editor. A designer always has a player when they open the editor, so the helper should set one up with GameSession.newPlayer("Tools") before opening. The full reload each test is also unnecessary. Each test's Save already loads the level again, so the next test can carry on in the editor that is still open. I'll drop the category parameter and always use "tech". The polygon and board tests already use tech. The terrain test only needs the Tools button and never touches the palette, so it does not care about the category.

I'll only run the open-and-load path when it is actually needed. That is when GameContext.EditorMode is off, or the loaded level is not number 1, or LevelEditorController.myLevelMode is false. LevelObject.getLevelObject() may be null, so the level number check needs the null-conditional; a null result then counts as "not level 1" and the editor gets reopened. The layer reset, SetCurrentLayer(0) and SetLayerFrozen(0, false), still runs on every call, because an earlier test may have left another layer current or frozen. Those tests now share one open editor.

Sharing the editor brings a new problem. Menus and panels from earlier tests still exist, just hidden. The open<T> helper takes the last object FindObjectsOfType returns, so it can land on a dead SceneOverlayMenu or TerrainEditorPanel. It should skip anything whose gameObject is not activeInHierarchy. That means narrowing the constraint from UnityEngine.Object to Component so I can reach gameObject. Every current caller asks for a menu or panel component, so the narrower constraint should be fine. Still, I need to check that nothing else calls open with a non-component type.

The placement points need to change as well. The polygon and board tests both place at 1200, 650. In one shared session, an object left by an earlier test could sit under the right-click and catch the selection. I'll move them apart, the polygon to 1000, 250 and the board to 1300, 250. Keeping them on separate points means a right-click hits the object the test just placed. I still need to check that these points are on the scene and not covered by editor panels at the test resolution.

The tests should pin down behaviour that does not depend on order. Whichever test runs first opens the editor, and the others reuse it. Each right-click should open a menu on the freshly placed object, which is checked by the mode change to MeshAnimator.Mode.Multiline and by MeshPolygon being the placed type. Each open<T> lookup should return the visible menu or panel. withLevelFile should still restore level 1 after each test. I should run the class in different orders, and each test alone, to make sure the first-open path and the reuse path both work.